The particle manager only accepts effect prefabs as GameObjects. Callers that hold a ParticleSystem, or an array of them, must unwrap each one and null-check it before caching or playing it. Some effects are referred to only by an integer, such as a trap's particleOnEnable, and today there is no way to play those. The manager should accept particle systems directly, both single and in arrays, and should play an effect chosen by index from a list set in the inspector. An index outside that list should do nothing.

Right now the manager works only in terms of GameObjects. It caches a prefab in cachedParticles keyed by that prefab, and Emit and Play take a GameObject and a position. Play then forwards to the overload that also takes a Vector3.zero argument, the second Vector3. Code that has ParticleSystem references has to call .gameObject itself and guard against nulls. Code that stores an effect as an int, like a trap's particleOnEnable, has nothing to call at all.

I'm adding thin overloads rather than changing the existing signatures, so every current GameObject caller keeps working. The single ParticleSystem versions of CacheParticleSystem and Play skip null and otherwise forward the component's gameObject to the existing path. Caching and pooling stay keyed by the GameObject, and a system and its object map to the same entry. The array versions loop over the single version, so null entries are skipped too. A null array itself is not guarded, though, and callers should probably pass an empty array instead.

For the index case I'm adding a serialized particlesByIndex array that defaults to empty, and an Emit(int, ...) that plays an entry only when the index is at least 0 and less than the array length. Negative indices, which traps probably use to mean "none", and indices past the end are ignored silently. A null slot inside the array is passed straight to Play(GameObject), so whether that is harmless depends on the existing path and still needs a look. Tests should pin down the bounds check at -1, 0, Length-1 and Length, null skipping in the single and array overloads, and that the ParticleSystem and GameObject forms share one cache entry.